Two crashes in LevelManager. First, when a plant or animal that has no achievement entry is reported (grown, visiting, settling, love, variant), the game throws instead of simply ignoring it. Second, once the player's XP passes the final threshold in the level table, the next level check throws rather than leaving the player at the top level. The player should stay at the last level with a full XP bar, and unknown names should be harmless. This matters because either exception breaks the game loop mid-play.

The achievement handlers PlantGrown, AnimalVisit, AnimalVariant and the two unnamed animal handlers in between all scan their arrays with `i <= Length`. When the name matches an entry, the loop probably finds it early. When nothing matches, the last pass reads `plantAchievements[Length]` or `animalAchievements[Length]`, which is out of bounds. The fix is to make every loop bound strict. I am keeping the loops as they are and not moving to a lookup helper, because the change is small and each handler repeats the same pattern.

The level check has a related problem. Both the block that checks "is ready to expand" and updateXPBar index `neededXpForNextLevel[level]` without any guard. When `level` grows past the last index, that read throws. I am adding `level < neededXpForNextLevel.Length - 1` before the XP comparison. This stops promotion at the last index, so the last entry is the top level and the player is never promoted past it. Because `level` then always stays a valid index, code below that reads the current threshold for the fraction display should keep working. The XP bar's fill and text probably just clamp once XP passes the last threshold, but I still need to check that rendering.

The test should call each handler with a name that has no achievement entry and confirm that none of them throws. It should also set xp very high, let a few frames run, and then assert two things: `level` stops at the final index, and the Fraction text reads as a full bar. The expected top level and the exact text depend on the threshold data.